With channel A triggering on a falling slope, the display is shifted one sample further than for a rising slope, yet the stored trigger offset is the same in both cases. Channel B, which follows that stored offset, then falls out of step with A. Both slopes should align the trace the same way so the two channels stay consistent.

Today a falling hit on channel A copies IOBuf_A from SpareByte - 2, while a rising hit uses SpareByte - 1. temp_Null_A is stored as SpareByte - 1 for both slopes. The existing theory row for a fall through 0 at sample 31 expects 29, so it encodes the extra shift instead of catching it. I am making the falling branch shift by SpareByte - 1, matching the rising one and the stored offset. I am not keeping the extra shift and storing SpareByte - 2 instead: that would make where a falling crossing lands on screen differ from a rising one. That row's expected value becomes 30.

The test also needs to cover the other channel, since the mismatch shows up there. When a trigger is found (shift >= 0), I assert that the other buffer's first 447 samples equal its source signal at k + shift + 1, minus 128, for either slope. That offset probably follows from how the other channel is shifted using the stored offset, and I should check that. When no trigger is found, there is no defined offset, so I skip the check.